The CSA S16-09 wrapper does not compile. Its interfaces expose the wrapper's own enum types, but the wrapped library objects use the library's enums of the same names. Bolts-and-welds distribution, like the other enum-typed properties and calls, must convert in both directions so the wrapper builds again.

Right now the explicit interface property IBuiltUpMemberDesignCriteria09.BoltsAndWeldsDistribution returns mIBuiltUpMemberDesignCriteria09.BoltsAndWeldsDistribution directly and assigns value straight back. Its declared type, EBoltsAndWeldsDistribution, is WrapperCSASteelDesign's own enum, while the wrapped object's property uses CSASteelDesignLibrary.CSA_S16_09.Member.EBoltsAndWeldsDistribution. C# has no implicit conversion between two distinct enum types, so neither accessor compiles. The same mismatch affects MemberType, the frame types, the end conditions, ManufacturingCategory and the enum arguments passed to the design-code methods. There the short names probably resolve ambiguously now that the Member namespace is imported next to the wrapper namespace.

I'll cast explicitly in each direction and write the full namespace so no `using` can make the name ambiguous. A translation table would be sturdier, but a cast keeps the existing integer values. It does depend on both enums having identical underlying values, which I still need to check member by member. If they drift apart, the cast silently maps to the wrong member or to an undefined value. The setter still writes straight onto the wrapped object. A test should set each wrapper value, read it back, and confirm the library object holds the matching member.